The loading screen's tip field has no test checking that it shows a tip drawn from the tips file in the player's chosen language, or that it moves on to a different tip when it refreshes. A regression could leave tips untranslated, unfilled or stuck on one tip without anyone noticing.

The startup tests already cover language selection via Translator.CurrentLanguage and the fallback to English for missing texts. The tip field on the loading screen is the other visible piece of startup text, and nothing checks it. I want a test that sets French, attaches a TipField to a fresh GameObject and steps EngineLoop once so the field fills itself. It then checks that the text begins with the French prefix "ASTUCE : ", contains no leftover "{" from an unfilled placeholder, and holds more than the bare prefix.

For the refresh, I step the loop 280 more times at 0.02 seconds each, about 5.6 seconds of game time. I'm assuming that is longer than the refresh interval, which I still need to confirm in TipField. Then I check the prefix is still French and the text differs from the first tip. That last check relies on the tips file having more than one entry and on the refresh avoiding an immediate repeat, which I should verify.